When the vessel requisition part list is rebuilt, every line's order line number is overwritten with the same value, so the saved numbering is lost. Existing lines should keep their own numbers, and new lines should continue on from the highest number already in the list.

Right now the loop over PartList assigns each item's OrderLineNumber from the highest OrderLineNumber in the list. So after this block every line carries the same number. The filter in that lambda is also wrong. It tests `a` (the outer item) instead of `b`, so it never filters individual candidates. It either keeps the whole list or, when `a` has an empty OrderLineId, empties it and assigns 0. The comment even describes the overwrite as the intent. The real need is a running sequence to continue from, not a rewrite of every line's number.

I'll stop writing to the items. Instead I'll store the maximum in the `_orderSequenceCount` field, filtering on `b != null` so null entries are skipped. An empty list leaves `_orderSequenceCount` unchanged, because the loop body never runs. The value doesn't depend on the loop item, so each iteration computes the same result, but the lines stay untouched. Where new lines get numbered from `_orderSequenceCount` probably needs a look to make sure it increments from this value.

A test should load lines numbered 1, 2 and 5 and check that they keep those numbers and the sequence becomes 5. With an empty list the sequence should keep whatever value it had before.